The press-editor popup code in the press library UI still carries a leftover interface cast around the key-widths model's initialization. The cast adds noise and gets in the way of reading the code. Other redundant casts and conversions elsewhere are being cleaned up too. Behaviour should stay exactly the same.

When the press editor pops up, the code builds a KeyWidthsModel and then calls Initialize through a cast to IKeyWidthsModel. It passes the press's ZoneWidth and AlleyZoneWidth, both converted with Convert.ToDecimal. The variable is already declared as the concrete KeyWidthsModel, so the cast only helps if Initialize is an explicit interface implementation. Removing it compiles only if the class exposes a public Initialize with that signature. I need to confirm that first. If it does, calling it directly is the simplest fix, and the interface path ends up at the same method.

I'm keeping the Convert.ToDecimal calls on ZoneWidth and AlleyZoneWidth, because I haven't checked those property types here. The companion cleanups follow the same idea: drop a Convert.ToDecimal on MaxInkUnits, and drop an ArrayList cast on GetItemNames. No test should see any change. The only useful check is that the popup still sets up key widths from the press values.